The composition list dialog forgets whether the user last chose to create an Excel file. It remembers the PDF and city-points choices, but not the Excel one. The Excel save dialog also always opens in the application's export folder instead of the last place the user saved.

The dialog should remember the Excel choice like the others. The save dialog should no longer be forced to the export folder.

When the dialog stores the user's choices, it saves LastUsedExcelPath (only if taskParams.ExcelPath is non-empty), LastCreatedPdf and LastUsedCityPoints. The Excel checkbox cbExcel is never written back, so its state is lost between runs. I'll add TaskCompositionListSettings.LastCreatedExcel = cbExcel.Checked next to the other assignments. I take it straight from the checkbox because that is the control the user sees. Whatever loads the dialog still needs checking to confirm it reads LastCreatedExcel back into cbExcel, and that the setting exists in the settings class.

The save-file dialog sets InitialDirectory to Settings.ExportPath every time it opens, which overrides any folder the dialog would otherwise reuse. I'll drop that line rather than pointing it at LastUsedExcelPath's folder. That keeps the change small and lets the dialog choose its own starting folder. The Gui variant has the same two issues, so I'll change it in the same way.

A test should pin down that an unchecked Excel box persists as false and a checked one as true.